The first conflict point goes wrong in two cases. A driver too close to brake to a stop and start again gets NaN values instead of keeping the plain window. A follower that starts only after the leader has passed is judged from the wrong starting time. Both cases should give sane windows, and tests should cover them.

In FirstConflictPoint's special slow-down branch, leftOverDistance is speedDistance minus the braking distance. When it is negative, Mathf.Sqrt yields NaN, and the comment admits this NaN flows through the rest of the branch. Braking to a stop would overrun the point, so the honest answer is the base window, still checked against the previous driver. If that check fails, it returns WindowNotFoundInfo(0). Separately, IsPathWithoutCollisions ignores the vehicle's own start time. A follower that sets off late is compared as if it started with the leader, so it is probably rejected wrongly. I'll pass initialTime into it at all three call sites.

The tests should pin both cases down. The first is a FindWindowForTime call with a short distance of 7. It should return a found window with FinalSpeed 3 and leave SavedSpecialSlowDownSpeed null. The second is a second request delayed by 2 * Distance / minSpeed, which should now be found. The collision check's internals still need a look to use initialTime correctly.